In the user settings add dialog, pressing OK or Cancel clears the global dialog lock, but closing the dialog with the back key leaves it set. After that, no other dialog can open until the app restarts. Dismissing by the back key should release the lock as well.

Right now the OK handler and the Cancel handler each set ControllerStates.Instance._dialogLock to false and then call Dismiss(). Closing the dialog with the back key, or probably by touching outside it if that is allowed, goes through neither handler. The fragment closes, but the lock stays true, so every later attempt to open a dialog is blocked.

I'll override OnCancel(IDialogInterface), call the base implementation, and clear the lock there. That is the hook the framework calls for back-key cancellation. I'm choosing OnCancel over OnDismiss because the button handlers already clear the lock themselves, and I don't want to rework those paths. OnDismiss would also fire when the fragment is torn down for other reasons, which I'd rather not touch in this fix. Clearing a flag that is already false is harmless, so overlap with the button paths is fine. I'll also update the comment so it lists the back key.

A test should open the dialog, press back, and then confirm that a second dialog can open.